The club member panel no longer builds against the regenerated friend protocol. The friend data class now exposes its identity and profile fields under new property names, and the player's own ID on UserProfile has moved as well. The panel still reads the old snake-case fields for avatar, user ID, name and level, and it compares against the old own-ID property. I want the panel updated to the current data model so the project compiles again. Member rows, the kick and profile actions, member removal, and the own-row check should behave exactly as they did before.

Right now ClubMemberPanelView fills each member row from a friendInfo object. It reads avataid, userid, avatar_ext, username and level from it, and it compares userid against UserProfile.uid so that tapping your own row opens your own profile instead of the member menu. The same userid appears in the kick callback, in the two profile-dialog callbacks, and in the removal loop that matches clubMemberID. The protocol class FriendInfo now exposes UserID, Name, AvatarID, Custom and Level as properties. The other panels and ProfileViewController are moving to those names, and own-identity checks elsewhere now use UserProfile.userID. So the old member accesses in this file probably no longer resolve, and the fix is a straight rename of each access.

For each old field I pick the counterpart that means the same thing. The ID becomes UserID and the avatar byte becomes AvatarID; the cast to int on it stays. The custom-avatar extension becomes Custom, which matches how ProfileViewController now calls SetAvatarID. The display name currently assigned to score becomes Name. That assignment looks odd, but I keep it as it is rather than change behaviour inside a rename. FriendInfo also has a PlayerName property, and it is tempting. I use Name because the other updated call sites use Name for the display name. Level maps to Level.

I leave glory_level, picurl and country_code alone. The new class still declares those fields under the same names, and I still need to confirm that public accessors exist for them. I also need to look at any other file that reads the old friend fields or UserProfile.uid, because the whole project has to compile after the rename.

The own-row comparison is the risky part. If UserProfile.userID is not the same value that uid used to be, the self check breaks without any error. I want a check that tapping your own row still opens your own profile and that other rows still open the menu or the profile dialog. Removing a member by UserID should still take out the matching row, and a missing member should still leave the list unchanged.